When listing the customer groups not yet linked to a department, the result should contain every unlinked group exactly once and leave out groups already linked to that department. A group tied to several other departments should not be duplicated or miscounted in the list. This matters because the list drives department assignment screens. The behaviour needs a test that pins it down.

GetUnAssociatedCustomerGroupsByDepartment takes a DepartmentId and returns CustomerGroups whose entries carry a CustomerGroupId. The likely weak spot is how it works out "not associated". If it joins groups to their department links and filters out rows for the requested department, a group linked to two departments still has a row for the other department. That group would then slip into the list, or a group could show up once per link. I am adding a regression test in the customers test class that builds this exact case rather than a simple single-link case, since that is where a join-and-filter approach breaks. If the test fails, the query probably needs a "no link exists for this department" check in place of a row filter, and that still needs a look.

The test creates two groups in shop 1 with unique names. It links one of them to two departments, using ids offset from the group id so that state from other tests does not collide, through AddDepartmentToGroups. It then asks for groups unassociated with the first department. Assert.Single(listed, unlinked) pins down that the unlinked group appears exactly once. Assert.DoesNotContain checks that the linked group is excluded even though it also has a link to a different department. I do not assert the total list size, because other tests create groups in the same shop.